The designer code for SelShareOrOrgForm carries misspelled or mismatched names. The read-only prompt text box is called "Nessage" rather than "Message". The click handler for WebPageButton is named WebTopButton_Click, even though the button and its label refer to the page part. The same kind of typo appears elsewhere in the project, for example OK_BOTTN and FileNamaGrid in the browser file-name list form. These names make the forms harder to read, search and maintain. The wanted outcome is correctly spelled, consistent control and handler names. The forms should behave and look exactly as they do today.

In SelShareOrOrgForm's designer, InitializeComponent creates a TextBox field named Nessage. It sets the control's Name property to "Nessage", and the form's code-behind assigns Nessage.Text depending on whether the target is a browser or an MDI window. WebPageButton's Click event is wired to WebTopButton_Click. The code-behind comments that handler as the page part, and it sets TourokuKind to EN_TOUROKU_KIND.Data before closing. So the control and handler names simply don't match what they are. The cause is a typo in one case and a stale name in the other. Nothing here is a behavioural defect.

I'm doing a pure rename. The field, the "// Message" designer comment, the Name property string, the Controls.Add call and the field declaration all become Message. In the code-behind, both Nessage.Text assignments become Message.Text. The handler becomes WebPageButton_Click, and the designer's EventHandler line and the method definition have to move together, or the build breaks. I'm keeping Font, Location, Size, TabIndex, TabStop, ReadOnly, Multiline and the initial Japanese text exactly as they are. I'm also leaving WebShereButton and TyuusiButton alone. Those names are unclear or oddly spelled too, but renaming them widens the scope, and the task is limited to the obvious typos.

One thing to watch: naming a field Message on a Form. Form doesn't expose a Message member I'm aware of, but System.Windows.Forms.Message is a type in that namespace. Inside the form class the field name should win for member access, so Message.Text resolves to the TextBox. I'll still confirm that nothing in the form's code refers to the Message struct type by its short name, for example in a WndProc override. If something does, it would need qualifying. The Name property string changes too. Anything that looks the control up by name, in resources or via Controls lookups, would probably need updating. I'll check the .resx for a "Nessage" key before relying on that.

The same cleanup runs through the browser-name form. There, OK_BOTTN becomes OK_BUTTON and its handler becomes OK_BUTTON_Click, and FileNamaGrid becomes FileNameGrid. That includes the ISupportInitialize BeginInit cast and every row access in the code-behind: the constructor fill, the save loop, and the reset that adds firefox.exe, iexplore.exe and Sleipnir.exe. I'll grep the whole solution for each old identifier so no stale reference survives.

There is little logic to test, so the check is mostly that it compiles and behaves the same. Opening SelShareOrOrgForm should still show the browser text with ParentButton and ChildButton hidden, or the MDI text with the web buttons hidden. Clicking the page button should still yield EN_TOUROKU_KIND.Data and close the form. In the browser form, OK should still rebuild NeedTitleWindow from the grid. It should skip the trailing placeholder row and null cells, and the reset should still load the three defaults.